The quantity entered for the device is handled as a whole number, while the needed and already-stored amounts for the two parts (P1 and P2) are decimals. The split therefore needs conversions, and any fractional amount entered is at risk of being lost. The entered quantity should be a decimal all the way through. The two parts must still add up exactly to what was entered, with the favoured side taking the larger half.

When splitting, the code compares iloscJuzZmagazynowanaP1 with iloscJuzZmagazynowanaP2 to pick the favoured side. That side gets Math.Ceiling of half the entered amount, capped by its needed quantity. The other side gets the remainder, capped by its own need. Math.Min with iloscPotrzebnaP1 and iloscPotrzebnaP2 takes a decimal, so iloscWpisanaSzt is cast to decimal before dividing by 2. The cast is there because the entered value is not a decimal. Without it, the division by 2 would be integer division, and the cast is the only thing preventing that.

I am changing the entered quantity itself to decimal where it is declared and read, which is elsewhere in the file and probably also in its parsing. Once it is decimal, the cast in both branches is redundant, so I drop it rather than keep a cast that hints at an integer type. I still need to check every other use of iloscWpisanaSzt to confirm it compiles and behaves the same as a decimal.

Tests should pin down three things. First, an odd entry such as 5 gives 3 to the favoured side before the caps apply. Second, the two parts always sum to the entered value when both caps allow it. Third, a fractional entry splits without being truncated.